The flag registry decides what happens to a player's flag slot when a spawn request is denied, fails, returns an entity whose native parts are unusable, finishes after the timeout, or succeeds. None of these paths has a test of its own. The only coverage runs through the full world-flag tests, which cannot easily control time. I want focused tests that drive each outcome on a controllable clock and check the resulting phase, the reason text, and whether stray entities get despawned. A later refactor should not be able to quietly change how a slot settles.

FlagRegistry already accepts a spawner and a clock function, so it can be exercised without the game host. Spawn first asks the spawner's Check for a denial. It then hands over a reservation and a completion callback, and Tick handles timeouts. What settles a creator's slot is spread across those paths: a denial, a null entity, an entity that is not Usable, a completion arriving after the deadline, and a normal success. The existing HandheldWorldFlagTests derive from MilsimTestBase and go through real world spawning, so they cannot easily separate these outcomes or move time forward on demand.

I'll write one theory over the five outcomes, using a fake spawner that records the callback and a fake entity that counts Despawn calls. The clock is a local variable, so the timeout case only needs the time set to 31 and a Tick before the late completion arrives. Each row gives the expected phase name and the exact reason text: "Not here", "Flag could not be spawned", "Flag native components are unavailable", and "Spawn timed out; late results will be retired". The success row expects Present with an empty reason. I'm keeping the class in the "host" collection so it cannot run in parallel with the host-backed tests.

The test should also show that an unusable entity and a late entity are each despawned exactly once, and that the other outcomes never despawn anything. After the outcome, each row sends a second Spawn for the same creator and checks that the state has not moved. Some rows end Absent, so the settled state has to hold even after a new request. I need to confirm that the registry really behaves this way for those rows, probably through some retry or cooldown rule, rather than encode an assumption.